Loading related-page rows for a large set of page ids sends every distinct id in one IN filter on every keyset page query. With many ids, that one statement can exceed the database's limit on bound parameters or become costly to plan. The loader should handle any number of page ids by splitting the id set into bounded groups. It should still page each group by keyset and return the same combined rows.

Right now the method removes duplicate ids with an ordinal comparer. It then loops on TakeRelatedPage using one cursor (afterPageId, afterOtherId) over the whole id array. It stops on an empty page or a short page. Only the rows per page are bounded. The IN list that every query binds grows with the input, so a large input produces an oversized filter on every round trip.

I will wrap the existing keyset loop in an outer loop over slices of the distinct ids. Each slice is taken with Skip/Take, and I reuse pageSize as the slice size so there is one bound to reason about. The keyset cursor has to reset to null for each slice. A cursor left over from the previous slice would skip rows in the next one. The inner exits now break instead of return, and the single return of all moves after the outer loop. Keeping the existing keyset paging inside each slice is better than fetching a whole slice in one go, because one key can still have more related rows than pageSize.

Edge cases: an empty id array skips the outer loop and returns the empty list. A partial final slice works the same as a full one. Rows come back grouped by slice, so their overall order may differ from the single-query order. Callers that depend on order probably need a look. Tests should cover an id count above pageSize, a slice whose rows exactly fill a page, duplicate ids that straddle a slice boundary, and that no rows are lost or repeated across slices.